The YouTube upload windows refer to their localized strings through a bare `Resources` name. After the recording code is split into separate core and service parts, that name no longer reliably means the application's own string table. Upload and login messages must keep resolving to the application's own strings.

When an upload finishes, the completion handler logs `e.Exception` and shows the "upload has failed" message if there is one. Otherwise, if the run was not cancelled, it shows the "uploading completed" message. In every case it then calls `Close()`. The settings window reads its login failure text, user-name format and default title and description the same way. Each lookup uses an unqualified `Resources`. The services side now has its own `Properties` namespace (`DravoNia.Recording.Services.Properties`), so probably a second `Resources` type is in reach, and the bare name becomes ambiguous or binds to the wrong class.

I'll qualify each use as `Properties.Resources` in both windows. That is explicit and is less fragile than a using alias. I still need to check that, from `DravoNia.Recording.Applications`, the `Properties` name actually resolves to the application's resource class and not to one further out. A test should confirm the build, the failure text when `e.Exception` is set, the completion text when there is no exception and the run was not cancelled, no message on a cancel without an exception, and that the window closes in every case.